The request lifecycle is tracked with enum values named UpperA, LowerA, UpperB and LowerB. They say nothing about what they mean, so anyone reading the scheduling, retry or cancellation logic has to guess which letter stands for new, sent, waiting to retry or cancelled. Give these states meaningful names so the code and its comments read clearly, with no change in behaviour.

RequestBase keeps its lifecycle in a State field of type LetterSet. The constructor sets UpperA, and it becomes LowerA right after the create call, when SentPacketId is read. LowerB is set from outside when the owning sim object goes away. In that state OnReplyReceived removes the created object with FailureId instead of applying it, and OnError skips HandleError. The retry subclass marks UpperB on a retryable error. The scheduler picks UpperA tasks in StartedAt order and UpperB retry tasks in LastRetryTime order. So the four letters really mean new, sent, waiting to retry and cancelled. The fix is to rename the enum to RequestState with members New, Sent, RetryWaiting and Cancelled, and keep the numeric values 0 to 3 so nothing that depends on the ordinals shifts.

I would rather rename the enum than add comments or constants around the letters, because a comment can drift and the letters stay ambiguous wherever they are used. The same enum file holds the equally vague Toggle and Switch. It makes sense to rename those at the same time, to ManeuverKind and PlacementOrigin. Every use has to follow: the scheduler queries, the retry OnError, the sim-object code that sets Cancelled, and the comments that mention LowerB or UpperB. A test should check that the scheduling order and the cancelled-reply removal work exactly as before.